In the size command handler, the value passed to the Penumbra calls and used to look up the object table is stored in a variable named `uid`. It is not a user ID at all but the target's object index, with zero meaning nothing is targeted, as the nearby comment already says. The misleading name makes the /smaller, /bigger, explicit size and reset paths harder to read and easier to get wrong. The variable should be named for what it holds, and the command behaviour should not change at all.

Today the handler starts `uid` at 0. If `Service.targetManager.Target` is set, it copies `target.ObjectIndex` into a temporary local called `objectIndex` and then assigns that to `uid`. Every later use treats `uid` as an object index. It goes to `ApplyTempMod` in the /smaller, /bigger and typed-size branches, it is tested in the reset condition, and it indexes `Service.objectTable` to find the `IPlayerCharacter` whose identity goes to `RemoveTempMod`. The name `uid` suggests a stable player identifier, which conflicts with how the value is used.

I will rename the outer variable to `objectIndex` and assign `target.ObjectIndex` to it directly. The inner temporary has to go, because keeping it would declare a second `objectIndex` in a nested scope, which C# rejects. That also removes the needless two-step copy. I will not change any logic. The reset check `objectIndex != 0 || Service.targetManager.Target != null` keeps its two clauses as they are, so a target sitting at index 0 still takes the targeted path, and having no target still falls through to removing every temporary mod. The clamp to 0.1f and the configuration saves also stay as they are.

While I'm here, I'll tidy two things in the IPC helper. The lookup that returns an object index returns `obj.ObjectIndex` without the `(int)` cast, and a comment typo, "meaingful", gets fixed. A test should check that each command still passes the same index as before, with and without a target, and that reset still removes one player's mod or all of them under the same conditions.